In BonusRankResetInfo.Equals the cast of the compared object is stored in a variable named retVal, which reads like a return value and makes the comparison confusing. Give it a name that says it is the other instance, so the method is easier to read and review. Behaviour must not change.

Equals casts obj to BonusRankResetInfo with "as" and stores the result in retVal. It returns false when that is null, and otherwise compares TimeLeftToResetBonusesRank and MinOrderSumToHoldCurrentRank against this. The logic is fine, but retVal suggests the value being returned, when it is really the object on the other side of the comparison. Renaming it to other follows the usual convention and makes the two-sided checks read naturally: other's field equals this field.

This is a rename only. The null check, the two compared fields and the existing comment about instances made at different moments all stay as they are. I am not touching GetHashCode or any other member. The variable is local, so nothing else in the project needs to change. Existing equality tests, if there are any, should pass unchanged. A quick check that equal fields give true and a null or foreign object gives false is enough to confirm it.